When a do-while loop is the last thing in a program and its condition has become false, the carriage never finishes. It keeps running instead of stopping. A finished program should end cleanly and report no further commands, so that running it to the end does not hang.

The unwinding routine in the carriage pops finished loops and conditions off the stack. When the stack is empty, it sets stop and breaks out, but result keeps its initial true. Callers probably read true as "something was unwound or jumped, keep stepping". So at the very end of a program, stop and result disagree, and execution likely spins instead of ending.

I could make every caller check stop before trusting the result. The simpler and more consistent fix is to make the routine itself give false whenever it sets stop, and to say so in its comment. Other callers that might depend on a true result from an empty stack still need a look.

The test builds a program of a function, a do-while on "x>0" (x is already 0 at that point in the test), and a forward command. It widens the function and the do-while with IncParams and injects the cells through the private ArrayCell field. The test runs Next on a task with a 5000 ms wait, so a hang fails the test rather than blocking it. It expects cmdMoveForward followed by cmdNone.